Paged calls fail for stored procedures that are invoked through the web-service proc mapping. Their command carries no paging parameters, so the current page, page size and record count never reach the procedure. Paged results should work for these mapped procedures just as for hand-built commands.

Today GetPageInfos passes the helper straight to ExecutePageDataTable and maps the table through DataTableFullInfos. That only works when the caller already built the command with the paging parameters. A procedure called by mapping, such as a test function like test_ws_page with sort field, sort rule, current page and page size, builds its parameter list from the mapping alone. The records parameter and the page values are therefore missing, and the page is probably never filled.

I will fix this inside GetPageInfos and leave the callers alone. The method checks helper.DbCmdInfo.Params for a parameter named ParamPrefix plus DbCmdHelper.RecordsParam. If none is there, it builds the standard set with CreateParameters(provider, true). It puts page.CurrentPage and page.PageSize into indexes 2 and 3 and inserts the set at the front. Using the records parameter as the marker means commands that are already paged keep their own values. The fixed indexes still need a check against what CreateParameters returns. A test should call a mapped paging procedure and assert both the rows and page.Records.